Settings saved to the INI file lose any character outside the system code page, so names and paths in other scripts come back as question marks or garbled text. Any text should be written and read back unchanged, and existing settings files should still load.

Config keeps the INI path in INIFile and reads and writes through private declarations of WritePrivateProfileString and GetPrivateProfileString. Both are bound to the "A" entry points in kernel32, and their own comment says why that fails: every string is converted to the system code page on the way in and out. Swapping the aliases to the wide variants looks like the smallest fix. As I understand it, though, those still write ANSI text unless the file is already Unicode, so a new file would lose the same characters. I'd rather drop both declarations and do the reading and writing in managed code with an explicit encoding. Every caller inside Config still needs a look.

Edge cases: files written earlier in the code page must still read correctly. A missing section or key has to fall back to the default as before. Values must not be cut short by a fixed buffer the way nSize limits them now. I won't change the defaults of CheckPermission (True), WithGroups (False) and WithLog (False). A test should save a value with characters outside the code page and read it back unchanged. It should also load an existing ANSI file and check that a missing key returns its default.